The friend control component talks to its three child menus (friend list, friend approval, friend search) with bare integer request IDs. The same step sends 0 or 1 to the list and approval menus but 2 or 3 to the search menu. The children also send a bare 3 back up to open character detail. Nothing ties these numbers to what they mean, so it is easy to send the wrong value and hard to see which event each child actually handles. Each request should state by name which event it triggers on the receiving side.

In the character-detail return path, the control component sets req_info.req_id to 0 for the friend list and friend approval menus and to 2 for the search menu before calling OnEvent. In the tab-change path it sends 1 to the list and approval menus and 3 to the search menu. A comment there already says each value is interpreted by the receiving component. The children go the other way: list, approve and search each build a request with req_id 3 and send it through the parent callback so the owner opens character detail. The search menu also sends 0 to its result panel. The problem is that 3 means different things depending on direction and receiver, and the code never says which.

Each receiver already owns the meaning of its numbers, so I will write every value through the receiver's eEventID enum. That means AppMenuFriendListMenuComponent.eEventID, AppMenuFriendApproveMenuComponent.eEventID and AppMenuFriendSearchMenuComponent.eEventID, each with ReversCharacterDetail and TabChangeHide. Upward calls use AppMenuFriendControlComponent.eEventID.TransCharacterDetail, and the result panel gets its own ReversCharacterDetail. A single shared enum would not fit, because the search menu genuinely uses different numbers than the other two for the same step.

The enum members have to carry exactly the old integers: 0/1 for list and approve, 2/3 for search, 3 for the control's TransCharacterDetail, and 0 for the result panel. Otherwise behavior changes without anyone noticing. I should check that each enum exists with those values and that the receivers' switch statements compare against the same members. A test should pin each (int) cast to its former literal and confirm that going back from character detail and hiding on tab change still reach the right handler in each menu.